Buying an item in the activity time shop can buy the wrong item or fail, because the purchase request carries the item's local display index, which may not match the server's numbering. Purchases should always identify the item that was actually clicked.

Right now ActivityTimeShopItem sends the purchase with ShopLogic.SendBuyActivityTimeShopItem(shopIndex). It does this in both branches: after the diamond check passes (iDiamond >= moneyCost), and in the path where no diamond check is made. shopIndex probably comes from where this item sits in the displayed list. That position breaks once the list is filtered or reordered, so the number sent no longer matches the item the player picked.

I'll work the index out from shopInfo itself with a ShopData.GetActivityTimeShopItemIndex(shopInfo) lookup, and use it at both call sites so they stay consistent. Fixing how shopIndex gets assigned would be more fragile, since any later change to sorting would bring the bug back. The ShopData helper still has to be written, and I need to decide what happens if shopInfo isn't found. A test should check that a reordered list still sends the index the item has in the source data.